The shade-checking command wraps its calls that delete and restore the replaced original hosts in explicit casts to IEnumerable<RhinoObject>. These casts add noise and may hide type mismatches. The calls should read plainly and do exactly what they do now.

In the shade-checking command, I select the replaced hosts from shadesOnBaseHostObjs by Id. I then build two actions, deleteOriginals and restoreOriginals. They call ModelEntity.CurrentModel.Delete and Add, each with replacedHosts cast explicitly to IEnumerable<RhinoObject>. The actions go to Add<HoneybeeBrepObject> along with the new objects. The cast is probably leftover clutter, and it would quietly pick a RhinoObject-typed overload if there is more than one. I drop it and pass replacedHosts directly. Other spots in the codebase get the same cleanup of redundant locals.

This depends on Delete and Add accepting the element type of shadesOnBaseHostObjs without the cast. I still need to check that the compiler picks the same overload as before, and not a different generic or single-object one. Also, replacedHosts is a lazy query evaluated each time an action runs, and that stays unchanged. A test should confirm that undo and redo still delete and restore exactly the replaced hosts.